Opening the admin delete page with an id removes that administrator at once. A stray click, a prefetch or a link followed by accident is enough to delete an account. Deletion should happen only after an explicit confirmation on the page.

Today Page_Load checks the session and redirects to ../logine.aspx if it is missing. It then goes straight on to call recordel.DelAdminCount("Admin_Infor") and the rest of the delete logic, which fills DelResultCount, DelResult and DelPower. Nothing checks how the page was reached, so a plain GET of admin_admin_del.aspx?id=… is the deletion itself. I want the first visit to only show the page and to delete only when the user submits it. The smallest fix is to return early when the request is not a postback, placed right after the session check so the login redirect still comes first. I also need a server-side button field so the form has something to post. The markup probably needs a matching button added, and I still need to check that.

This keeps all the existing counting and permission logic as it is, and avoids a separate confirmation page or query flag. One edge case is a postback whose session has expired: it still hits the redirect before reaching the delete code. The tests that delete an admin, both the plain delete and the one run as a specific logged-in admin, should now assert two things. After the GET, the row in Admin_Infor still exists. Only after submitting the button do "删除成功" and the missing row appear.